The form code that reads extended integer parameters back from the device, and several related write and read paths, carries noise that makes it harder to maintain. There are casts that convert a value to the type it already converts to, and array variables that get a throwaway empty initializer before their real assignment. Some variables also have misleading names, such as model-text buffers called "speed" and a float parameter called "byte_data". I want this cleaned up so the code reads honestly and analyzer warnings go away. Device behaviour and UI behaviour must stay exactly as they are.

In the readback switch, each combo-box case copies one byte from `serialconnect.currentReciveBuffer[16]` into `hart.data_pulse.extend_var_int[index]`. It then sets the matching combo box's `SelectedIndex` from that element through an explicit `(int)` cast, and resets `BackColor` to `SystemColors.Window`. The same pattern repeats for the first field and for cases 8, 10, 11, 12, 14 and 15. The cast adds nothing. The element is filled from a byte, so it is probably a byte or an int, and both convert to `int` implicitly. The cast only suggests that some narrowing or reinterpretation happens when none does.

Before I drop it, I need to confirm the declared element type of `extend_var_int`. If it turns out to be something like `uint` or `long`, the cast is doing real work and removing it breaks the build. If it is `byte` or `int`, the assignment compiles to the same thing either way. I will remove the cast in every case of the switch, not just some of them, so the cases stay uniform. I will not replace the casts with a helper or a range check. The comments already state that an index at or beyond the item count makes WinForms throw `ArgumentOutOfRangeException`. Whether that deserves guarding is a separate question, and this task is explicitly about leaving behaviour untouched.

The same kind of noise shows up in the other files, so I will handle them together. `Hart_ByteArrayToFloat` results are cast to `float` when they are stored into `base_set` fields and into `curveStart`/`curveXMax`. Those casts go only if the method already returns `float`, which I still need to check. `Convert.ToChar((int)(num[2]-10+65))` carries a cast that the arithmetic already produces. Several write commands declare `byte[] ... = new byte[0]` or `= { }` and then assign a real array before first use. I want to confirm that every path assigns the array before it is read, because the compiler will reject the bare declaration otherwise. Finally, the renames: `speed_hex`/`speed_pakage` become `model_hex`/`model_pakage`, since they hold the instrument model text, and the `Hart_WriteFunction_CMD148` parameter becomes `float_data`. That parameter name can be used as a named argument in C#, so I should still check that no caller passes it by name.

There are edge cases to keep in mind. The model text still gets its trailing '0' and still packs the same way, because only the names change. The float byte order sent by CMD148 stays index 3 down to 0. The readback still assigns `SelectedIndex` before restoring the background colour.

For verification, the main check is that the project builds with no new errors and fewer redundant-cast or unused-assignment warnings. A useful test feeds a known reply buffer through the readback path and asserts that each combo box ends up with the same `SelectedIndex` and `BackColor` as before. A second test asserts that CMD148 produces an identical five-byte payload for a given index and float.